Serial reads currently block thread-pool threads for as long as the port's read timeout allows. When several serial lines wait at once, or the machine is slow, this can starve the pool and delay unrelated work, including reads that should be answered. Waiting on a serial line should not tie up the shared thread pool.

ReadAsync runs its work through Task.Run. That work is a loop that calls port.Read in slices of at most 200 ms until the deadline from the port's read timeout passes, checking cancellation between slices. Each pending read therefore holds a pool thread for up to the whole wait. With long timeouts, silent units, or several sessions at once, those blocked workers pile up. The pool injects new threads only slowly, so other continuations, including the ones that handle real replies, can stall. A true async read on SerialPort would be the ideal fix, but the slice loop with port.Read already exists. The cheaper fix is Task.Factory.StartNew with TaskCreationOptions.LongRunning and TaskScheduler.Default, which gives each read a dedicated thread. Naming the scheduler explicitly also stops the task from picking up some ambient scheduler. The cancellation token is still passed in, so a read cancelled before it starts never runs.

Behaviour otherwise stays the same. The deadline, the 200 ms slicing and the TimeoutException on expiry are all unchanged. The tests should separate the two cases. Reads that must be answered get a more generous timeout so a slow machine does not fail them. Tests that wait out silent units keep the short one, so a silent unit still times out quickly.